The analytics helper names the constant behind the "Start Age" event START_CAMPAIGN. The game talks about ages, not campaigns, so the name misleads anyone reading or extending the reporting code. The name should match the event it sends. The reported event text must stay exactly the same.

In MyGA, ReportStartAge sends an event under GAME_EVENT_CATE. Its action is the constant's value "Start Age" with the age index appended, so age 3 gives "Start Age3". The constant holding that string is called START_CAMPAIGN. Every other event constant in the class ends in _EVENT and describes its event, for example PURCHASE_CLICKED_EVENT and PURCHASE_FAILED_EVENT. START_CAMPAIGN breaks that pattern and points at a concept the method doesn't use. I'll rename it START_AGE_EVENT so it fits the class and matches ReportStartAge.

This is only a rename. The string value "Start Age" stays as it is, so existing analytics reports keep grouping the events the same way. Changing the text would split the data. The constant is private to the class, so the only reference to update is inside ReportStartAge. I'll still search the project to be sure nothing else uses the old name. If there's a test, it should check that ReportStartAge(3) still builds the action "Start Age3".